When a store sends its supplier goods-in, supplier payments and stock movements to head office through the central service's UpdateDX, head office should end up with the same ledger effects the store had. A goods-in should raise the supplier's month-to-date purchases and balance. A payment should reduce the balance and mark the invoice as partly paid. Receipts, returns to the warehouse and stocktake adjustments should move product and per-area stock, with average cost updated. Otherwise head-office supplier and stock figures drift from the stores.

UpdateDX takes a flattened record set: a header of underscore-separated field names, then pipe-separated rows, plus a table name, a key field, a key count, a store code and a folder. For Pbstrans, StkTrans and InvPmt, it probably does little more than store the rows. What matters to head office is the effect on the Supplier, Product and ProdCsgn tables and on the unpaid amount of the invoice. So for each table I have to find where the incoming rows are written and add the posting step there. The posting should follow the same rules the store applies, so both sides give the same figures.

For a goods-in header, the supplier's PurValMtd should rise by SubTotal and the balance (Current and Total) by Total. An InvPmt row should raise PaidMtd, reduce the balance, and on the Pbstrans row matching InvNo and supplier it should raise Paid and lower UnPaid. StkTrans lines should post by TrnType. GI adds Supp units to stock, updates PurQtyMtd, and reworks AveCost as a weighted average using Nett. CG moves units between consignment areas without changing value. ST adjusts on-hand quantity by a signed count, here negative. Each move has to touch both Product and the ProdCsgn row for the matching area. Zero-price lines such as CG and ST must not drag the average cost down. The store's stock-posting routines would be better reused than copied, if they can be called from the service.

The test posts one goods-in of 4 units, one transfer of 2, a stocktake of -1 and a payment of 20 against a 35 invoice. It then checks supplier purchases, paid and balance (32, 20, 15, 15), product quantities, cost and month purchases, both consignment areas, and the invoice's Paid and UnPaid (20 and 15). That pins down the sign of every move, which field each amount lands in, and that InvPmt finds its invoice.